The language selector setup in the main window controller uses cryptic local names, `currentc` and `defaultc`, for the current model aspect and the default menu entry. They should get descriptive names so the method reads clearly, with no change in behaviour.

The method clears `SelectAppLanguageAction.Items` and reads `CurrentAspect` from the application model into `currentc`. It adds a "(Default language)" item with empty data and the "flags.us" image, stored in `defaultc`, and selects index 0. It then adds one item per aspect name and selects whichever item equals `currentc`. The names `currentc` and `defaultc` say nothing about what they hold, which makes the comparison near the end hard to read. I am renaming them to `currentAspect` and `defaultItem`. Both are locals, so only their uses inside this method change. `chitem` is also terse, but I am leaving it alone to keep this tidy-up small.

The logic stays as it is: the same items, images, `SelectedIndex = 0`, and the string equality against each aspect. No test should change. An existing check that the current aspect's item is selected, and that the default entry stays selected otherwise, would confirm nothing shifted.